In the coin component, two local names are too terse to read at a glance: `anim` in `Awake` and the parameter `v` in `OnHit`. Rename them to descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

In `Awake`, the coin fetches its `Animator` into a local called `anim` and sets the "seed" float to a random value between 0 and 4. The comment says this keeps neighbouring coins from animating in sync. `OnHit` receives a `Vector3` called `v`. If its magnitude is above 0.3 it plays "coinDrop", with volume set to magnitude times 0.01 and clamped to the range 0 to 0.3. The comment makes clear that `v` is an impact velocity, but the name says nothing. `anim` is a small abbreviation of the same kind.

I'll rename them to `animator` and `velocity` and update every use inside each method. Both are locals or parameters, so nothing outside the method can see them. `OnHit` is assigned to `pointPhysics.onHitAction` by method group, so a parameter rename can't affect that binding. No other code should need changes. There is no logic to test: the threshold, the scaling and the clamp stay as they are, and the file only needs to compile.